The line editor on the scatter plot options form writes its four endpoint text boxes to the selected line under coordinate member names that the line type probably no longer uses. The same applies to the matching load code in the other chart option forms. Typed start and end coordinates must again reach the selected line and load back into the boxes.

Today the text-changed handler in ScatterPlotFrm1 checks which box raised the event by name. It writes TextBoxD to X1, TextBoxB to X2, TextBoxC to Y1 and TextBoxA to Y2 on _scatterPlot.Line(SelectedIndex + 1). The line's endpoint members are probably now named X12, X22, Y12 and Y22, so those writes have to follow.

I could add forwarding properties under the old names, but that leaves two spellings for the same field. One set of names is cleaner, so I update every caller. That means the loader in this same form, and the matching read and write code in DendroFrm, BAPlotFrm, HistogramFrm, ScatterPlotErrorFrm, PieChartFrm, ViolinPlotFrm, DemingRegPlotFrm, ForestPlotFrm, ProbPlotFrm, ContourPlotFrm and the form in the ZENDEZO namespace. Anything else touching those members still needs a look.

The mapping D→X1, B→X2, C→Y1, A→Y2 is easy to scramble during a rename, so it must stay exactly as it is. The +1 index offset and the TextBoxE comments branch stay as they are. A test should edit each box with the first list item selected and check that the right endpoint of Line(1) changes. It should then reselect the line and check the same values reappear in the same boxes.